The instant hint bonus tests only pass because each one plugs its own bonus dialog prefab into AppController. The shared app host leaves the hint bonus, instant hint bonus and photo hint bonus prefabs unset. The dialogs also have no working Download, No or Close buttons. The app fixture should supply all three complete dialogs, so tests exercise the real flow without per-test patching.

Right now the level scene builder (HintLevel) has a BonusDialog helper that builds a HintBonusPanelManager with title, description and icon sprites. It has no buttons. Two tests in this file, FirstHintDuringCooldownFromLevelSixOffersTheInstantHintBonus and InstantHintBonusNeedsANetwork, assign AppController.Instance.instantHintBonusPanelPrefab themselves before tapping hint. So the dialog depends on test setup rather than on the app as the fixture builds it. hintBonusPanelPrefab is never wired anywhere. Moving the prefab into the example app builder puts all three prefabs in one place and lets me add the Download, No and Close buttons, wired to the manager. The flag pair becomes (instantHint, photoHint), so the plain hint bonus can have both flags false.

With that in place, the per-test assignments in these two tests go away, and so does HintLevel.BonusDialog. Its private reflection Set helper is probably better replaced by the shared Inspector.Set, which lets the System.Reflection using go too. Both tests should still pin down the same things: the dialog stays inactive after two hits, the instant hint bonus is offered from level six during cooldown, and it needs a network. Other tests that used BonusDialog still need a look.